The flow sizing facade imports java.util.Map under the alias _Map. setParameters, getOverview and getDetails are all declared with that odd, underscore-prefixed name. This makes the signatures harder to read and out of step with the plain type names used elsewhere. The file should use the plain Map name throughout, with behaviour unchanged.

The file brings java.util.Map in through a using alias called _Map. It writes that alias in the public overrides setParameters(_Map m), getOverview() and getDetails(_Map m). Why the alias carries a leading underscore is unclear. Nothing in these lines needs it to avoid a clash, since Locale and Modifiers are aliased under their plain names. I will rename the alias to Map and update every signature that uses it. Because it is only an alias, the resolved type stays java.util.Map. The overrides therefore still match the base class, and the logic is untouched: the APPTYPE key check in setParameters and the delegation to sizer in the other two methods.

One edge case needs checking: any other Map symbol visible in this namespace, such as a nested type or another using, would make the new alias ambiguous. That still needs a look. The same tidy-up also drops redundant (object) casts before append calls in related files. A build that compiles and the existing sizing tests passing unchanged are the real checks. No new test is needed beyond confirming the overrides still bind.